The team settings page shows "Reading your team…" forever when the team fails to load, so the user never learns why. It also keeps showing the old team after the active team changes elsewhere. It should display the load error and follow the active team.

Right now OnStoreChanged only posts Render to the UI dispatcher. If the store's active team switches, _model still points at the old team, so the page renders stale content until something else calls Bind. I want the posted callback to compare _store.ActiveTeam?.Id with _model?.TeamId. When they differ it calls Bind, which per its doc comment repoints the model or clears it when no team is active. When they match, it just renders. Both sides may be null, and null equals null, so no active team with no model falls through to Render.

In Render, the branch for a missing model or team always appends the muted placeholder. The model probably already exposes LoadError. When a model exists and LoadError is non-empty, I show it with TeamChrome.Notice using error: true. Otherwise I keep the placeholder. Tests should cover a failed load showing the error text, and a change of active team causing a rebind.